With some fonts, such as WenQuanYi Micro Hei, characters near the end of their 128-character block render as nothing, because their glyph never reaches the block's texture. Every glyph in a block must appear on screen, whatever the font.

Today InitFontParameters fixes the texture height at 8 rows of the line height, which is the block size over 16, plus padding. Create then lays the cells out left to right and wraps when a row is full. It draws a glyph only while nY + nCellHeight fits inside that fixed height. When the measured cells are wider than tmMaxCharWidth suggests, probably because the font falls back, fewer cells fit per row and the layout needs more than 8 rows. The last glyphs are then skipped without any error.

Rather than widening the fixed guess, I measure all the cells first and make the texture as tall as the rows they actually use. Only after that do I size the bitmap, draw the glyphs and compute the texture coordinates against the compliant size. That means m_nTextureHeight goes, and the info stores pixel positions until the size is known. The test should render U+5E73, which sits late in its block, in that CJK font and require some dark pixels in a bounded count. It should also keep the existing "HELLO" check.